When the server list is refreshed, every server's status is replaced by the Basic status the list carries. A server someone is watching at a fuller level, such as Complete, loses its teams and players. Those details should survive a list refresh.

Today the list-refresh path calls UpdateServerDetails with serverDefinition.Status for every server. New servers get no per-server event, and existing ones do. The list only carries Basic statuses. So a server that mStatusLevels holds above Basic has its teams and players overwritten with empty data until something asks for it again. I could skip updating those servers entirely, but then map and other Basic fields would go stale. Instead, when the held level is above Basic, I re-read the status at that level through the hub client. To do that without duplicating code, I pull the GetServerStatusAsync continuation out of the level-change method into a private FetchServerStatus(serverId, level), which both paths use. Servers with no held level, or one held at Basic, keep the current behaviour.

The server is still added to updatedServers, so the list event is unchanged. The test should hold one server at Complete and refresh via InitialiseAsync. It should wait until a Basic server's status event arrives, then assert the held server still has its single player and team.